Headshots scored in a running headshot timed challenge are lost if the player has not yet opened the event centre in that session. A registered player can play the first story fight, land a headshot, and later open the event centre to find the kill never counted toward the challenge's rewards. Every battle fought while a timed challenge (headshot or kill) is running should count from the moment the game starts, whether or not the event centre has been opened. A player who reaches a reward target that way should be able to claim it later.

At startup, Client asks the server for its running events. On success it hands the response to OperateCenter.SetActiveCenter and then loads the Main scene. That tells the game which events are running, but not a timed challenge's details. Those details come from the CS_GET_ACTIVEINFO_REQ reply, which is probably only requested when the event centre is opened. The headshot counting that feeds ActiveLimitMag probably needs those details to be present. So a headshot made before the centre is opened has nothing to count against, and the reward never becomes claimable.

I can see two ways to fix this. One is to count kills locally and reconcile them when the centre opens, but that adds a second path for bookkeeping the server already owns. The other is to fetch the details up front, right where Client already learns what is running. I'll take the second. After SetActiveCenter, for each of the two timed challenge types, EnmActiveTypeTimedChallengeHeadshot and EnmActiveTypeTimedChallengeKill, I check OperateCenter.ActiveIsDuring. If one is running, I send CS_GET_ACTIVEINFO_REQ for it. A new callback stores the reply through OperateCenter.SetActiveInfo. It does that only when the message is non-null, RetCode is 0 and timed_challenge_info is present, so a failed or empty reply leaves things as they are. The request is asynchronous and LoadLevel("Main") still runs at once. I'd expect the reply to arrive well before a fight begins, but that ordering is not guaranteed. The class summary should mention that challenge details are now requested too.

For the tests, the existing headshot test loops over the first fight until ActiveLimitMag.Instance.Load() is above 0. I'll move that loop into a shared helper so the new test can reuse it. The loop gets two parts: a FirstKill helper that enters story level 110101 and waits for the kill label to read "1/3", and FightUntilAHeadshot around it. The new test must change the challenge's server data so the first reward is reached at one headshot. Begin(true) probably offers no hook for that, so the helper sets the gun and nickname prefs itself, then calls StartServer with an optional data transform. Each pass now calls StartGame before fighting, rather than only between attempts. The 100-fight cap on finding a crit stays as it is.

The new test rewrites "\"target\": 5" to "\"target\": 1" and fights until it gets a headshot, all without opening the event centre. It then records the count of item 3002 and starts the game again, so the centre is first opened in a later session. It opens the events, clicks the first reward's get button, and waits for item 3002 to rise by exactly 2.

That pins down the behaviour that matters: a headshot made before the centre was ever opened was counted and reported, and the reward it unlocks can be claimed afterwards. The existing test should keep passing unchanged through the shared helper, and still check the count of 1, the uploaded score and the "1/5" reward progress.